The employer and employee contribution entries added for a wage type come out wrong. Both targets start from the full base amount and rate instead of each party's percentage share. Each side is then netted against the other party's already-booked amount. A hired employee's rate can be prorated twice in the same period. The active-assignment check also accepts an assignment whose end date falls in the period even when the employee is not Aktif or Cuti. Each target should carry only its own share, netted against its own booked code and prorated once.

Right now both the employer-target block and the employee-target block copy the wage type found under WTCheck with its Rate and Amount unchanged. The two targets therefore start from identical figures, and nothing applies the employer or employee percentage. The blocks then net against the wrong code. The employer block subtracts amount, and the employee block subtracts amount2. The existing comment on the employee block even says amount2 was read from the employer code, so the pairing is reversed. The booked difference, like the 500,000 − 300,000 example, is taken against the other party's figure.

The fix for the starting values is to build each copy from its own share. For the employer, Rate becomes a.Rate * employerPercentage / 100 and Amount becomes AmountBaseEmployer. The employee gets the matching employeePercentage and AmountBaseEmployee. I should confirm that those four values are computed before these blocks and hold what their names suggest. I then swap the netting so the employer nets against amount2 and the employee against amount. I also fix the comments that describe which code each one reads from. I keep the existing step that writes the difference into both Rate and Amount. The comment noting that the result can be zero or negative still holds.

The assignment filter has a precedence bug. Because && binds tighter than ||, the last clause (an end date between startPeriod and endPeriod) stands alone. An assignment ending inside the period matches with any NatureOfEmployment. I wrap the start-inside and end-inside clauses in their own parentheses. The Aktif-or-Cuti test then applies to them as a pair, just as it already applies to the covering-the-period clause. The same expression appears in both target blocks, so both need the same change. The earliest-StartDate ordering and FirstOrDefault stay as they are.

The double proration comes from the active-assignment branch. It runs whenever dataActiveAssignment is non-null, even after the hiring branch has already prorated Rate. I could restructure the branches into an if/else chain. Gating the second branch with !thereHiring is the smaller change, though, and it keeps the hiring path's output intact. A case with both hiring and termination has thereHiring set, so it also skips the assignment-based proration. That seems intended, because the hiring branch already handles thereHiring && thereTermination. When Prorate1 is not "Y", none of this runs, and each side simply uses its share before netting.

Nearby logic also needs a look. The other changes in the module tighten IsGrossIncome so that Type == "G" applies to both Regular values. They also carry Start through in a projection and read the description from WTDefinitionDesc. These fit the same cleanup, but they sit elsewhere. Here I only need to make sure the percentage and base variables are consistent with how other code derives employer and employee shares, such as the Percentage-based Rate computation.

A test should set up a wage type with known employer and employee percentages and pre-booked amounts under both codes. It should check that each target's added entry equals its own share minus its own booked amount, including a zero or negative result. A second case with a hiring inside the period should show the rate prorated exactly once. A third case should have an assignment ending inside the period under a status other than Aktif or Cuti. It should confirm that no assignment-based proration happens there, while an Aktif assignment ending inside the period still qualifies.